The Create STX Command dialog misbehaves when it opens without a stored command. The parameter type boxes are never filled, so the default first parameter, SenderID, gets no type where it should be "long". A whole number such as "7" should also be typed as long, not double. The result is that a plain CallSTXFunctionEx call cannot be built correctly.

Right now ReadJVSParameter returns early when GetDlgParam gives an empty string. It does this before m_listTypes is filled, and the type combos never get a DataSource. Later, when comboBoxParam1 is empty, the code sets it to "SenderID" and sets comboBoxParamType1.SelectedIndex to 1. That points at "double", not "long", and with no data source it has nothing to select at all. I'll build the type list first and, in the empty case, bind all three type combos with no selection before returning. Then I'll change the SenderID default to index 0. The value-based type guess has the same kind of problem: double.TryParse runs first and accepts "7", so integers turn into double. Trying long first and then double fixes that.

While I'm in the OK validation, the function-name check uses an unanchored \w+. Any name that merely contains a word character passes. I'll anchor it as ^\w+$ so that the whole name must consist of word characters, though .NET's \w also matches Unicode letters outside the error's [a-zA-Z_0-9] list. My test opens the dialog with a command that has vars but no parameters. It should check that SenderID and long appear, set the name "Foo" and the second parameter "7", and expect long. It should then confirm the sink gets "CallSTXFunctionEx ( Foo, SenderID, long, \"7\", long )".